Points in the first row or first column of a represented region's mask are wrongly treated as outside the region. The membership check should accept every point whose local coordinates fall anywhere within the mask. Then edge pixels along the region's minimum X and Y count as covered when the mask marks them.

The membership check converts a global point to local coordinates by subtracting the bounds' minimum values, probably MinX and MinY; the Y line subtracts bounds.MinY.Value. It then indexes RepresentedRegionMask as [y, x, channel], reading only channel 0. The lower-bound tests use strict greater-than against zero, so a local coordinate of 0 on either axis is rejected. That excludes the whole first row and first column, even though index 0 is valid in the array. The upper bounds already use strict less-than against GetLength(1) and GetLength(0), which is correct for zero-based arrays. So only the lower comparisons are off by one.

The fix is to change both lower comparisons to greater-than-or-equal and reword the comment to match. Shifting the offset would instead misalign every other pixel. A test should set a mask with a nonzero value at [0, 0, 0] and check that the point at the bounds' minimum corner counts as inside. It should also check that points one step below either minimum stay outside, and that points at the mask's length stay outside.